Two private fields in this trap/gate switch script carry misspelled names: `lastFrequecyNum` and `curTimeIntereval`. The misspellings make the code harder to search and easy to mistype. They also sit next to correctly spelled siblings, `curFrequencyNum` and `timeInterval`. Rename them to the obvious spellings wherever they are used, with no change in behaviour. This is part of a wider tidy-up of unclear or misspelled identifiers across the game and framework scripts.

The class keeps a countdown in `curTimeIntereval`. `Start` seeds it from `timeInterval`. `Update` decrements it by `Time.deltaTime` while `switchState` is true and `timeInterval` is positive. When the value reaches zero or below, it closes the switch, zeroes `curFrequencyNum` and reloads the countdown. Separately, `playEvent` snapshots `curFrequencyNum` into `lastFrequecyNum` before starting the coroutine. After the coroutine finishes, an unchanged or lower count resets the streak. Both names are plain typos, and the fix is to spell them `curTimeInterval` and `lastFrequencyNum`.

These are private fields rather than serialized public ones, so renaming them probably doesn't touch any saved scene or prefab data. It's still worth confirming that nothing marks them `[SerializeField]`. The fields are used only inside this class: in `Start`, `Update`, `playEvent` and the tail of the coroutine. So every reference here has to change together, or the file won't compile. I'm deliberately leaving logic alone, including the `foreach` that enables `this.animator` rather than the loop variable, so the rename stays purely mechanical. A quick check that the project builds is enough. Beyond that, a play test only needs to show that the gates still close after `timeInterval` elapses and that the streak still resets when no press lands in the window.